Two preset problems need fixing. When a user-supplied preset list is loaded and presets are saved, its contents are written over the built-in standard preset file under the cache folder, so entries from the named list leak into the built-in local list. Also, when the preset playlist is filled, the preset marker uses 0 for both "no match" and "match on the first row", unlike RCheckPreset. Saving should leave the built-in files alone while a user list is loaded, and the marker should mean the same thing wherever it is set.

RSavePresets always writes to one of the two standard names under cachePath, DABRadio.ini or DABRadioLocal.ini, and never to the path of a user list. So when _CustomList is set, the saved data is the user list's, but the file written is the standard one, which corrupts the built-in list. I could write the list back to its own path instead. The method's stated contract is that it never writes a user-supplied path, though, so I will simply not write anything while _CustomList is set. I will make that return just before the StreamWriter opens and extend the summary to say so. I probably need to check that _CustomList is set when a named list loads and cleared when the standard lists are reloaded. If not, switching back to "local" would never save again.

For the playlist, the full refill loop and the single-row add both set _RPreset = t, a 0-based index. RCheckPreset produces the 1-based number of the matching row, with 0 meaning no match. Setting t + 1 in both places fixes the clash at row 0. The single-row add still matches on frequency and band rather than on the station hash, and I will leave that as it is. I should look at readers of _RPreset to make sure none expect the 0-based index from the playlist path.

A test should load a named list, add a preset, switch to local mode, and confirm the new entry is not in DABRadioLocal.ini. Ideally it also checks that a station on the first playlist row gives a preset number of 1, not 0.